The DataManagementService command implementation files import several namespaces they never use. Examples are the Fx command, ClientX, session schema and authentication namespaces. This clutters every file, causes IDE warnings and suggests dependencies that aren't real. The files should reference only the namespaces they actually need.

Each command file under the DataManagementService implementation namespaces (StringArray, _2009_10, _2011_06, _2013_05, _2015_10, _2023_12) starts with the same block of usings. It looks copied from a template. That block includes Teamcenter.Client.Fx.Command, Teamcenter.ClientX, Teamcenter.Schemas.Soa._2006_03.Session, Teamcenter.Soa.Authentication and Teamcenter.Services.Loose.Core.DataManagementService. As far as I can tell, the code in these files relies on the Soa client, model, exception and util namespaces plus Teamcenter.Services.Loose.Core. I trim the import list in each file rather than adding a project-wide global using or changing any code, so behaviour is untouched.

The main risk is ambiguity and resolution. Dropping Teamcenter.Services.Loose.Core.DataManagementService could break any unqualified reference to types from that namespace. I still need to check each file for that, or qualify the names where needed. Other files under these namespaces need the same cleanup. A full build with no new errors or warnings is the real test. The existing command tests should pass unchanged.